Many formatter registration helpers inside the `Beyond.MemoryPack` namespace call `MemoryPackFormatterProvider` by its short name. That name resolution is fragile. Within `Beyond.MemoryPack`, a lookup of `MemoryPack.*` can land on the project's own namespace instead of the library's, and any same-named type nearer in scope would be picked first. We want every such reference to bind unambiguously to the library's provider so the code keeps compiling and keeps registering formatters correctly.

Right now the `RegisterFormat`, `Init` and `RegisterFormatter` helpers all call `MemoryPackFormatterProvider.Register(...)` by its short name and count on the usings to resolve it. For this type, `RegisterFormat` and the `s_init` guard register the `...EnemyTurnStartDataForMemoryPackFormatter`, and `RegisterFormatter` registers the plain `...EnemyTurnStartDataFormatter`. The code sits inside `namespace Beyond.MemoryPack`. C# searches enclosing namespaces before using directives, so any `MemoryPackFormatterProvider` that is, or later becomes, reachable through `Beyond.MemoryPack` or `Beyond` would shadow the library type. I can't just write `MemoryPack.MemoryPackFormatterProvider`, because inside `Beyond.MemoryPack` the identifier `MemoryPack` resolves to our own namespace first. That leaves `global::MemoryPack.MemoryPackFormatterProvider` as the only reliably unambiguous form.

Behaviour stays the same. The same formatter instances get registered under the same guards. The same rewrite has to go into every sibling helper, including the `IsRegistered<T>` checks, `Deserialize<T>` calls and the generic `ParamFormatter<T>` registration, and into whatever template produces these files, so the fix doesn't regress. A compile check across all these files is the main test. A test that registers and then round-trips a type would confirm the provider lookup still resolves.